In the training screen view, the three private fields that hold the tutor slot components are misspelled as "hreo1", "hreo2" and "hreo3". They are used throughout the class for setup, filling the tutor list, and playing the "train" animation. The typo makes the code harder to read and search, and it sits right beside a correctly spelled `hero` field of a different type. I'd like these fields to be spelled correctly everywhere they are used. Behaviour on the training screen must not change in any way.

The class keeps three private `CanvasTrainHero2` fields, currently named `hreo1`, `hreo2` and `hreo3`. In startup it adds the component to `Canvas_TrainHero1`, `Canvas_TrainHero2` and `Canvas_TrainHero3`, sets `type = 1` on each, and calls `formatType()`. `formatTutor` then calls `setData` on each one, passing the matching entry from `modelTrain.tutorlist` or null when the list is too short. The switch on `index` calls `ChangeAction("train")` on each one's `hero.role`. The names are a plain transposition of "hero". Next to them is a `HeroGroup` field that is spelled `hero`, so the typo looks deliberate when it is not. It also hides the fields from anyone searching for "hero".

The fix is a straight rename to `hero1`, `hero2` and `hero3`. I considered something more descriptive, like tutor slot names, since the list they read from is `tutorlist`. But "heroN" matches the `Canvas_TrainHeroN` objects they attach to. It is the name the original author clearly meant, and it keeps the change a pure spelling fix. Having `hero1` beside `hero` is not ideal. Still, `hero1.hero.role` stays unambiguous because the inner `hero` is a member of `CanvasTrainHero2`, not this class's `HeroGroup` field.

The fields are private, so any other references can only be in this class. I need to update every use: the declarations, the AddComponent assignments, the `type` and `formatType` calls, the three `setData` calls, and the three switch cases. I should also search the rest of the class for any remaining `hreo` so the file still compiles. `ViewMapping.mapping(this, gameObject)` probably binds fields by name through reflection. If it does, I need to check that it skips these three fields, or that it never expected names that spell "hreo". They are assigned right after mapping via AddComponent, so this is likely fine, but I want to confirm it.

There is no intended behaviour change, so there is nothing new for a test to assert. The important point is that compilation succeeds. After that, a quick manual check on the training screen should confirm three things: the three tutor slots still show the right entries when the tutor list has fewer than three items, with empty slots getting null; the fee display still works; and each slot still plays the train action for its index.